When a service operation fails, the server currently puts the full exception text into the WCF fault reason: the exception type, message, stack trace and any inner exceptions. Clients then show or parse that text, so server internals reach end users and client code becomes coupled to the server's implementation details. Every operation that builds its fault this way should instead return one fixed, general message. The full exception should still be kept in the server error log. Operations that deliberately return only the exception message should keep doing so.

In this service class, nearly every operation uses the same catch block. It calls WritingErrorLog(ex) and then throws a FaultException<ErrorEntity> with an empty ErrorEntity and a FaultReason built from ex.ToString(). The detail object never carries anything, so the reason string is the only thing the client learns. Right now that string is the whole exception: type, message, stack trace and inner exceptions. The comments say this outright, for example "The text sent to the client is ex.ToString(), which includes the exception type and stack."

The problem is what gets sent to the client, not how the server logs. WritingErrorLog already records the full exception before the fault replaces it. The comments call that log entry "the only server-side record of its type and stack." Because of that, I can drop the detail from the fault without losing anything on the server side.

I want a single fixed reason, "An error occurred while processing the request.", in every catch that currently passes ex.ToString(). The code offers another pattern: one region already uses ex.Message, and I could switch to that. I'm not doing it, because ex.Message can still contain database or file-system text that the client shouldn't depend on. A fixed string gives callers one predictable value. I could also pull the text into a shared constant. The sibling service classes use the same inline form in the same situation, though, so I'm keeping the literal inline across all of them. That leaves each catch block readable on its own and the files consistent with each other.

The region whose catch passes ex.Message stays as it is in this pass. Its comment says to keep the two styles apart unless every caller is checked, and I haven't checked those callers. I still need to correct that comment. It currently describes the other regions as sending ex.ToString() and says these six operations get "a shorter text." After my change, the other regions send the general message, so the comment should say that and should say this region sends the message text. The comments that describe the ex.ToString() behaviour also need rewriting, so none of them claim the stack reaches the client. Some of them should say instead that the type and stack stay in the log. The same edits apply to the sibling classes: the SB_YBNSR screens, the formula, SB_SDSNBABT and SB_NDGLYWWL001 regions, and the class whose DCFB1, DCFB2 and DCZB methods use ex.Message. In those files I leave the ex.Message paths alone and update the comments that contrast with them.

The risk I see is on the client side. Any client that searched the reason text for an exception type name or a database error code will no longer find one. This probably needs a look in the client projects before release. With ErrorEntity still empty, the client can't tell one failure from another, so support has to work from the server log. That makes it important that WritingErrorLog stays ahead of the throw in every catch, and it does. The SSO validation failures inside these try blocks also end up with the general message now, which changes what a user sees when sign-on fails.

A test should make one operation from each changed region throw. It should assert that the client receives a FaultException<ErrorEntity> whose reason is exactly the general message and contains no exception type name or "at " stack frame. It should also assert that the error log got the full exception. A second test should pin the ex.Message region, so it is clear that its reason still equals the thrown exception's message and that this change did not alter it.